The check that decides whether forcing a simulator update is offered compares the manikin type against the bare numbers 255, 23 and 20. Readers cannot tell which manikins these are. The check should name the manikin types so it reads clearly and stays in step with the firmware-selection logic.

Right now IsForceSimulatorUpdateEnabled is true only when InstallerVersion equals DeviceVersion and currentManikinType is 255, 23 or 20. The nearby comment just says "one of the three listed values", so the numbers explain nothing. The project already has the SimPadManikinType enum, and in the related view model the doc comment on DecideAvailableFirmwareSelections is also being rewritten to talk about NOT_DEFINED, RA_SIM and ADV_SKILLTRAINER instead of 255, 20 and 23. That suggests 255 is NOT_DEFINED, 23 is ADV_SKILLTRAINER and 20 is RA_SIM. I still need to check the enum's actual values before relying on that mapping.

currentManikinType is an int here, so I'll cast each enum member to int rather than changing the field's type. That keeps the change small, and behaviour only stays the same if the mapping holds. A simple test should cover it: the flag is set for those three types when the versions match, and it stays false for any other type or when the versions differ.